The view model that builds the gateway network list is hard to read. The native-services handle is named `devicedec` in both places it is fetched. The network entry variable is called `kt`. The list-building code copies values into throwaway strings (`m1`, `m2`, `m11`, `m22`) that add nothing. I want this code tidied so its intent is obvious to the next person working on it, in line with similar cleanups elsewhere in the project. The screen must behave exactly as it does now: the same masters, the same devices, the same path label and the same Back visibility.

Two places in this view model do the same thing: the constructor path and the later refresh method. Each clears `App.Hart._strGatewayNetwork` and fetches `INativeServices` from `DependencyService` into a local called `devicedec`. If `GetIsConnected()` is true, each passes `FillNetwork()` to `ShowNetwork`; otherwise it takes the error path. The name `devicedec` says nothing about what the object is, and it is unclear what it was meant to stand for. Calling it after the interface makes both call sites read plainly.

The list-building routine is where most of the noise is. It walks the network entries with `j`, bounded by `j < (i - 1)`. At top level, when `_currentManuf` is empty, it adds one `DirFile(strMaster, strMaster)` per run of equal masters. It remembers the run's master in `m2`, loads the next entry, copies its master into `m1`, and compares the two. In the manufacturer branch, it reads the master into `m2` to compare against `_currentManuf`. It then copies `strDevice` into `m11` and `m11` into `m22` before adding `DirFile("", m22)`. Those copies have no purpose. Strings are immutable, and nothing else reads these locals.

My plan is to rename `kt` to `entry` and keep a single `runMaster` that holds the current run's master. The next entry's master gets compared directly. In the device branch I will compare `entry.strMaster` against `_currentManuf` inline and pass `entry.strDevice` straight to `DirFile`. I considered going further and rewriting the loops as a grouped query or a foreach. I am not doing that, for two reasons. The existing `bMaster`/`bCont` structure and the `j < (i - 1)` bounds encode the exact traversal, and the comments already explain that the top-level grouping relies on the list being ordered by master. A rename-only pass keeps the change reviewable and the behaviour identical. The tail of the method still reads index 0 for `CurrentPath` and still sets `BackVisible` to false; only the variable name changes there.

The edge case I have to watch is the top-level loop. `entry` is reassigned to the lookahead element inside the inner loop, just as `kt` was. So `runMaster` must be captured right after the `DirFile` is added and before that reassignment, exactly where `m2` is set today. The comparison must stay a plain string inequality. No bounds, increments or branch conditions change. The other files being tidied in the same pass (inlined temporaries, a send-method rename) are separate, and nothing here depends on them.

A test should pin down the item lists for a small ordered network. Entries with masters A, A, B should produce exactly two top-level items, each with IsManuf true, and `CurrentPath` should equal A. With `_currentManuf` set to A, the list should contain only A's device names, each with an empty manufacturer. Running the same assertions before and after the tidy-up should give identical results. The connected and disconnected paths through `GetIsConnected` should still reach `ShowNetwork` or the error path as before.